The GDT plug-in's settings view and export code only work on Windows. The view is built on WPF, so the plug-in cannot be hosted in the cross-platform Xamarin.Forms app. Folder and file paths are also glued together with hard-coded backslashes, which produces wrong paths anywhere else. The plug-in should load and show its settings (input folder, output folder or single .GDT file, PDF name pattern, PDF switch) in Xamarin.Forms. Folder handling and PDF placement should produce correct paths on every platform, and GDT and PDF output should behave as they do today.

Today this class exposes its settings page as a WPF UserControl. It creates a GDTControl, sets its DataContext to itself, and binds the three text boxes through TextBox.TextProperty and the checkbox through ToggleButton.IsCheckedProperty. It fills the four labels through Content. It also uses backslash literals in five places. Two property setters and two read paths append @"\" to stored folders, and the PDF path is built as the GDT's directory plus @"\" plus the parsed file pattern. None of that runs under Xamarin.Forms, and the backslash would give wrong paths on Android or iOS.

For the UI I keep the shape of InitializeUserControl and swap in the Forms equivalents. DataContext becomes BindingContext, TextBox becomes Entry, ToggleButton becomes CheckBox, and label Content becomes Text. GDTControl becomes a ContentView with the same field names, so the names txtPathFolderIn, chkPDFEnabled, lblPathFolderIn and the rest still need to exist in its XAML. The bindings still use the FIELDS names as property paths, so the rule that each enum member keeps its property's name still holds. The public property keeps the name UserControl but now returns View. Renaming it would probably ripple into whatever host interface reads it, and that interface needs a look to make sure it expects a View now. The direct IsChecked assignment after the binding stays. The System.Windows usings go, and so do the TouchPlug context and WrapSCP2000 usings, which I expect are no longer referenced here. The build will confirm that.

For paths I use Path.DirectorySeparatorChar everywhere the backslash was. I considered switching to Path.Combine, which the PDF line almost invites. But the setters deliberately store a trailing separator, and single-file mode depends on not appending one when the value ends in ".GDT". Keeping simple concatenation with the platform separator preserves that behaviour exactly. The EXT_GDT check, the non-short-circuiting & and the single-file rule stay as they are. EndsWith(char) needs a target framework that has the char overload, which I should check.

One edge case matters. A value saved on Windows, such as "C:\in\", does not end in '/' on another platform, so it gets a '/' appended. That is harmless but odd, and migrated settings would not be valid paths anyway. Also, a PDF name whose token expansion collides still overwrites through FileMode.Create. The placement rule stays unchanged: the PDF lands in the GDT's folder, or in the configured file's folder in single-file mode.

The printer settings no longer assign straight into the PDF settings. Gain, Grid, LPFilterFreq and Speed now need explicit casts to PDFCore.PrintGain, PDFCore.GridSettings, PDFCore.LPPrint and PrintSpeed. That suggests the settings object now carries its own enum types, probably. An enum cast maps by underlying value, not by name, so the two sets of members must have the same numeric values. I should verify that for each pair rather than assume it.

Tests should check the following. The PathFolderIn setter appends exactly one separator and never doubles it. The PathFolderOut setter leaves a value ending in ".gdt" in any case untouched and appends a separator otherwise. The PDF path is the GDT's directory joined by the platform separator. Each cast printer enum value lands on the PDFCore member of the same meaning. Binding the view model to the control pushes values into the Entry and CheckBox fields.